When a certificate's observations run over more than one page, each page's code summary (C1, C2, C3, FI, LIM, NV) shows the running totals so far, not that page's own observations. Each summary should list only the codes on its own page, so readers can match the summary to the rows above it.

Today the observations section keeps its code lists and running height (C1, C2, C3, FI, LIM, NV and combinedY) as locals inside the method. When the page fills, the summary is drawn and then ShowNextPage is awaited. Nothing clears the strings, which is why, as the comment there says, each later summary shows the totals so far.

My fix is to keep this state in fields on the builder and to remember the certificate being drawn in currentCertificate. Then ShowNextPage can start a continuation page by re-entering the observations section, which resets the lists and height. Clearing the locals just before the page break would also cure the summary. But the page-break, divider and photo helpers need the same shared state and the certificate, so fields fit better. DrawAssociatedImagesPage also has to set currentCertificate, so the image helpers act on the right certificate. Its own combinedY is still a local that hides the field, and that probably needs a look.

A test should draw enough observations to fill two pages, then check that the first page's summary lists only first-page observation numbers and the second page's summary lists only its own.